The SettingsViewModel constructor takes an ICultureConverter through a parameter named cultureInfo. The name suggests a CultureInfo object and misleads callers who pass the argument by name. The parameter should carry a name that matches its type, and named-argument call sites should be updated.

The constructor accepts an optional ICultureConverter under the name cultureInfo. When it is null, the constructor falls back to InjectorHelper.Get<ICultureConverter>(). Later, inside the email command, it calls cultureInfo.GetCurrentCultureInfo().Name. So the code ends up with a "cultureInfo" variable that itself has a GetCurrentCultureInfo method, which reads badly and hides the real type. The other optional parameters (sessionManager, app, device) are named after what they are, so I'm renaming this one to cultureConverter to match.

Behaviour stays identical. The null fallback and the GetCurrentCultureInfo().Name use keep the same form, and the reassignment of the parameter still works. Renaming a parameter breaks any caller that uses the named argument, though. The settings test builds the view model with cultureInfo: new TestCultureConverter(), so that call has to switch to cultureConverter:. Other named-argument call sites probably exist and still need a search. The existing test already covers this: it should keep compiling and passing with the new argument name.